Several small value and lookup behaviours in the core domain model are inconsistent, and the tests should pin the intended behaviour down. Two equal Database connection descriptions should produce the same hash code, so they work as dictionary or set keys. Starting in the default profile must not touch an old settings.xml that sits beside the profile's own settings file. A flyweight catalog asked for an unknown item should fail the same way every time, not only on the first request. InvalidDataCombinationException built from field names passed one by one should report exactly those fields.

The existing Database test checks validity, parsing and inequality but never hashing. Equals compares server, store, user and password, so GetHashCode probably needs to be built from the same values. Otherwise two equal instances can land in different buckets. The test I want builds a fresh Database from identical parts and asserts its hash equals db's. That matches how the existing equality assertions build their values.

The settings profile test switches profiles within one AppDomain, so the manager's start-up path has already run by then. To check start-up behaviour I write an old settings.xml into the executing path, then create a new AppDomain with the current setup information. In that domain I run a static callback that reads through SettingsManager.Current, which forces a fresh initialisation. After that I assert the file still exists. Whatever migration or cleanup the manager does at start, it has to leave that file alone. The finally block must unload the domain and delete the file so later tests stay clean. The callback has to be static so DoCallBack can cross the domain boundary.

For the flyweight catalog, asking for an unknown key is probably where state gets cached or half-built. A second lookup of the same bad key could then fail differently, or not fail at all. I will add a small size catalog whose "big" entry cannot be created, and assert ArgumentException on two lookups in a row, so a failed creation is not remembered as a result. That test type still needs adding alongside the other catalog fixtures.

For InvalidDataCombinationException, the existing tests cover the message for an array and for null. Callers will naturally pass field names individually, so I add an assertion that the constructor taking separate names exposes them in order through InvalidDataFields. Other tests around these (model disposal, culture-independent date formatting, trace categories) change in step but are separate concerns.